A report element bound directly to the repeating node itself fails while rendering XSL. When its schema path is exactly the repeat path, trimming the repeat prefix throws instead of producing an expression. Such an element should render as the current node, ".", inside the repeat, so users can put the repeated row itself in a report.

Inside a repeat, RenderXsl finds strRepeat in SchemaPath and keeps everything after it plus one separator, via Substring(i+strRepeat.Length+1). That assumes a separator and at least one more step follow. When the path equals strRepeat, or ends with it, the start index is past the end of the string and Substring throws. The fix is to check that strPath.Length is greater than i+strRepeat.Length. If it is, I keep the current cut. If not, the path is the repeat node itself, and XPath names that node with ".". A path with only a trailing separator after strRepeat still yields an empty string; this change does not touch that case.

Returning "." is not enough on its own. The strN1 branch splits the path on '/' and puts strN1 before each step. That would turn "." into a namespaced step, not the context node. So I also skip that loop when strPath is ".". I need to check what the code after the loop outputs when strPath1 stays empty, so that "." actually reaches the XSL. The old comment also says steps are joined without "/", but strN1 ("/n1:") carries the separator, so I correct that. Tests should cover a path equal to strRepeat with and without strN1, and the "a/rows/row/name" to "name" case.